Several helper names in PortHelper are misspelled or misleading. IsMatche is a typo, and GetRegistryValue actually looks up a USB serial number. GetTimeSpan and GetTimeSpanSeconds also hide what they return: a timeout check and the remaining milliseconds. Callers are hard to read and easy to misuse. The helpers should have names that say what they do, with no change in behaviour.

PortHelper.IsMatche only wraps an ordinal, case-insensitive string.Equals. Its name is a typo, so I am renaming it to IsMatch. In this file, OpenPort uses it to find an already-open PrinterPort with the same portName and portSettings, and the MAC-address search uses it both in the PortFound handler and in the loop over FoundPorts. Each call just switches to the new name. The arguments and the case-insensitive comparison stay the same, so reuse of open ports and MAC matching behave exactly as before.

Since I'm touching PortHelper anyway, I'll fix the other misleading names there. GetRegistryValue scans USB instance keys and returns an instance key name, so it becomes FindUsbSerialNumber. GetTimeSpan returns a bool timeout check, so it becomes HasTimedOutSeconds. GetTimeSpanSeconds returns the remaining milliseconds clamped at zero, so it becomes GetRemainingMillis. I'm choosing a plain rename over keeping the old names as obsolete aliases. PortHelper is internal, so only this assembly can call it, and every caller can be updated together. That includes DeviceAddressTable, BluetoothPortFinder, the USB discovery classes and TcpPortDiscovery. A build that compiles cleanly is the main check. Existing matching and timeout tests should pass unchanged, including a check that MAC addresses still match regardless of case.